Closing a table in an XDBRelate that is not the last one leaves an empty slot below the table count. Tables opened after it keep their old indexes, so GetDBF by index no longer matches what is open. Closing a middle table should move the later tables down one slot so the indexes stay contiguous.

Right now CloseFile closes the DBF and clears m_nRelation and m_DBF at nTableIndex, then decrements m_nTables. The later slots keep their positions. If I close table 2 of three, slot 2 is null while m_nTables says two tables are open, and slot 3 still holds a live table that nothing counts. A later add probably lands on the freed last slot and overwrites that live entry. I want to shift every later slot down by one, copying m_nRelation, m_DBF and m_bClosable together, then null out the old last slot before the decrement. If I only nulled the hole and left the others alone, indexes would stay non-contiguous. Shifting keeps slots 1..m_nTables filled. Closing the last table reduces to clearing that slot.

The test opens PIPE, P2, and P3 under the alias THIRD, closes index 2, and checks that GetDBF(2) now returns the table aliased THIRD.